The Zeus theme, which is downloaded rather than shipped in Resources, loads but its own mechanics do not work. When a scatter lands, the free spins start screen with its multiplier choices never appears. The player cannot pick an option such as x3x5x8, so free spins with wild multipliers never start. The theme's bonus symbols and its skin-specific symbol animations are also missing. The built theme needs the UI pieces its data asks for. A scatter should open a pick screen with one choice per multipliers option, and that choice should set the free spins and their wild multipliers.

Right now the boot scene builds each theme config from JSON. It populates the custom mechanics, creates a fresh SlotMachineThemeConfig.NewConfig and blank sound clips, and never sets _themeSpecificUIObjectPrefab. The theme JSON probably lists its UI components under "_themeSpecificUIComponents", but nothing reads that field. Zeus therefore gets no CustomFreeSpinsStartScreen, and no pick screen exists to show on scatter. The shared SLOT MACHINE prefab also lacks a SymbolAnimationSkinOverrides component, which the theme's skinned symbols probably need.

My plan is to parse the raw JSON once more with JObject and read "_themeSpecificUIComponents" as a string array. I resolve each entry through typeof(Brain).Assembly.GetType, the same lookup already used for _customMechanicsTypes, and build a "theme ui - <id>" prefab from those types. If that prefab has a CustomFreeSpinsStartScreen, I give it a _pickScreenPrefab. I build that prefab in a PickScreen helper: an OptionPickScreen with one child per FreeSpinsWithMultipliers.Multipliers value, named "Option " plus the value. Each child is a tk2dButton and OptionPickScreenButton with _pickOptionId and _multiplier set. Driving the buttons off the enum keeps them in step with the mechanic, and tests can find them by name. I prefer reading the key directly over adding a field to the config and relying on PopulateObject, because it leaves the serialized config type alone. The edge cases are a missing key, which the null check skips so Piratescove is unaffected, and a type name that does not resolve, which would pass null into Prefab and still needs a look.

The tests should enter Zeus through the shared entry helper with index 1. The load wait grows to 30 seconds because Zeus is downloaded. The tests force a scatter and click "Option x3x5x8". They then check that _startingOption is x3x5x8, that there are 20 free spins in total, and that every wild multiplier seen is 3, 5 or 8. A second test should pin down bonus coins paying four bets on top of the lines.